The cached actuator lookups in the UI controller cache failures. The unique actuator types, the unique sub types, and the sub-type-to-code map all start their cache as an empty collection. If reading the ADF list from the store then throws, that empty result stays cached, and every later call returns nothing for the rest of the session, even after the store becomes reachable again.

The sub-type code lookup also hands out the cached dictionary itself, so a caller that edits it changes the cache for everyone.

A failed build should be retried on the next call, and callers should not be able to change the cached code map.

Each of the three lookups uses the same lazy pattern. When the backing field is null, the method first assigns a new empty collection to the field. Only then does it call DataClientSingleton.Instance.GetADFList, and it fills the field while walking the metadata. The comments already admit the flaw: if GetADFList throws after the field has been assigned, the field is no longer null. Every later call skips the build and returns the empty collection. The method catches ADFStoreNotFoundException, so a missing store is an expected, recoverable case. That makes permanent emptiness the worst possible result.

The cause is simply the order of operations: the field is published before the work that fills it. The fix is to build into a local variable and assign the field only after the loop finishes. If GetADFList throws, or anything in the loop throws, the field stays null and the next call tries again. I considered clearing the field back to null in the catch blocks. That spreads the fix across several handlers and is easy to miss for one exception type. Publishing only on success keeps the invariant in one place: the field is either null or fully built.

For _uniqueActuatorSubTypes_codes, the method currently returns the cached dictionary directly. A caller that adds or removes entries would quietly change what everyone else sees. The two list lookups already return AsReadOnly wrappers, so they don't have this problem. For the dictionary I'll return a copy built with new Dictionary<string, byte>(cache). That keeps the Dictionary return type, so callers keep compiling. A read-only dictionary wrapper would force a signature change, and I'd need to check every caller first, so a copy is the less disruptive choice. The cost is one small allocation per call, which is fine for a lookup this size.

Some behaviour stays as it is. Deduplication is still first-seen, for the type and sub-type names and for the sub-type-to-code mapping, and a later ADF with the same sub type but a different code is still ignored. A successful call against an empty store still caches an empty list. That is a real result, not a failure, so caching it is correct. There is no locking here. Two threads racing could both build and both assign, but each assigns a complete collection, so the last write wins without ever exposing a half-filled one. That is no worse than today. I'll update the comments to say that failed builds are retried and that callers get a copy.

No other code needs to change, because the public signatures are the same. Callers that relied on editing the returned dictionary to affect the cache would behave differently, but that was probably never intended. I'll still search the callers of the code lookup to confirm none do.

Tests should make GetADFList throw on the first call and succeed on the second, then assert that the second call returns the populated types, sub types and codes instead of empty results. Another test should change the dictionary returned by the code lookup and check that the next call still returns the original entries. I'd also keep a check that duplicate sub types with different codes keep the first code.